Three problems in the JESD204B eval board control code. The lane/status picture box always ends up enabled, even when the status is unknown and the image has been cleared. If a memory write fails partway through vector loading, the vector chunkers are never closed, which leaves their resources open. Finally, going from one link to two applies the mode settings only to framer 0, so the second framer is misconfigured until the mode is set again. All three should behave correctly on the first try.

In the status indicator update, each branch sets pictureBox.Enabled, but an unconditional `pictureBox.Enabled = true` after them overrides every branch. That includes the unknown-state branch, which clears the image, so a blank indicator stays enabled. I want the final assignment to depend on whether an image is present. Only the unknown case clears the image, so `pictureBox.Image != null` captures what the branches meant to do without repeating the logic. The comment needs to say this too. One thing to check: whether any non-unknown branch could leave Image null. If one could, it would now end up disabled.

In the vector loading routine, the chunkers are closed only after the memory-write loop and the SetupVectorToPlay call have finished. Any exception from a write, from formatting, or from the device call skips Close. I'll wrap the loop and the setup call in try/finally and move the close loop into the finally block. The "OK" return stays after the block. Exceptions still propagate as before, but the chunkers get closed. I'm using try/finally rather than a using block because there is a list of chunkers, not one disposable.

In the link-count change, SetHwDeviceForMode runs before FramerCount is updated. When going from one link to two, it only configures framer 0. I'll set FramerCount first and then apply the mode, and update the comment to match. Going from two links to one should still be fine, since the extra framer just isn't counted. Tests should cover four things: the indicator is disabled for unknown state; the chunkers' Close is called when a write throws; both framers get the mode settings after a 1→2 change; and SetHwDeviceForMode tolerates the larger count.